When two clients insert records into jalrabexRODtl_Log, or the other business-layer tables, at the same time, they can both be given the same new primary key, and one of the inserts then fails or collides. Concurrent inserts need to each receive a distinct id.

Today Insert() runs InsertSQL() directly on the Connection, outside any transaction. The key comes from GetNewPrimaryKey, which reads SELECT MAX(iRODtl_id) and adds 1. That read takes no lock that lasts. Two sessions can read the same MAX before either one inserts, so both compute the same id. The fix needs two things together. The read and the insert must share one transaction. And the MAX read must hold a range lock until commit, which WITH (UPDLOCK, HOLDLOCK) gives. Without the transaction, the hint would be released as soon as the statement ends.

So Insert() should delegate to InsertInOwnTransaction. That helper probably opens a transaction, calls GetNewPrimaryKey(tr) and commits, but I still need to confirm it does all of that. I'm keeping the MAX+1 scheme rather than moving to identity columns, because that would need schema changes. The same edit has to go into every business class that uses this pattern. A test should run parallel inserts and check that no ids repeat.